The "cryback" adjustment masked text box in the GA adjustment section does not behave like its neighbouring fields. Entering or leaving it skips the usual masked-box handling and validation, and up/down keys do not move focus. It should match the other adjustment boxes so data entry stays consistent.

In the constructor wiring, each masked text box in this section, such as txtGAAdjustFiled and txtGADeductFiled, gets three handlers. AfterMaskedTextBoxEnter runs on Enter, AfterMaskedTextBoxLeaveVerify runs on Leave, and ChangeTabNavOnKeyUpDown runs on KeyDown. txtGAAdjustCryback probably was added to the form later, and nobody hooked it into that block. So it gets none of the enter behaviour, skips the leave verification, and breaks keyboard navigation when a user arrows through the column.

The fix is to subscribe the same three handlers to txtGAAdjustCryback, right after txtGAAdjustFiled, so it sits with its sibling. I could loop over a collection of controls, but the rest of the file wires handlers one line at a time, so I keep that style. I should check that the designer does not already attach any of these handlers, or they would fire twice. A test should confirm that leaving the field with bad input triggers the same verification as txtGAAdjustFiled, and that up/down keys move focus to the neighbouring fields.